The event ranking screen has four overall ranking lists that can differ in length. Today only the first list's length is used, both to stop fetching records and to set the scroll limit. When another list is shown, rows can be cut off or scroll into empty space. Each list should scroll and bound by its own length.

Right now the record lookup returns null when `all1ModelList.Count <= count`. The comment there openly assumes all four overall lists have the same length. Initialization sets `friendScroll` from `friendModelList`, and the overall limit comes from the first list as well. Once the lists differ, showing a shorter list lets the lookup index past its end. Showing a longer one hides the extra entries, because the bound and scroll max still follow list one. I'll check the bound against `GetAllList().Count`, which probably returns the list for the current type. In `UpdateListView`, after `SortList(list)` and the null check, I'll call `allScroll.SetMax(list.Count)` so the scroll range follows whichever list is active.

I'm leaving the initial setup alone and only updating its comment. Resetting the limit on every view update covers type switches without keeping separate limits per list. I still need to confirm that `GetAllList()` never returns null at the lookup site. A test should switch between overall types of unequal lengths and check two things: the scroll max equals each list's count, and no record past the end is returned.